The generated collection and array helpers decide how to read the source operand by comparing the variant's Kind against a bare literal 0. The meaning of that number is hidden. It also has to match the native side silently. The check should name the plain-object kind explicitly, and do so the same way in every generated wrapper.

Today, in the ICollection<Appointment> concatenation helper, the source is unpacked with a ternary on (*srcPtr).Kind == 0. When it is zero, ToNotNullInstance on the Value is the object itself. Otherwise the instance is cast to ISiApiStruct and its Target is used. The self-concatenation check against the list follows. The logic is right, but the magic 0 only makes sense through the comment beside it. That same literal is copied into many generated helpers: MapiTask, CalendarInfo, VCard lists and Imap arrays. If the kind values ever shift, every copy breaks quietly.

I'll compare against Aspose.WrpGen.Interop.VariantKind.Object instead, fully qualified to fit this file's style. Behaviour must stay the same, so it's worth checking that Object really has the value 0 and that Kind's type compares with it without a cast. I'll keep the two branches as they are. Since the other generated files need the same edit, the generator template should probably change rather than each file by hand. A test should check that a plain object source and a struct-wrapped source both append correctly, and that self-concatenation still doubles the list.